The pickup test in RaceDrivingTests picks its nitro point by looking for the first entry in the eat-time table that is above zero. That cannot tell which point the hero ate from one that another car may have eaten. The test should pick out the point the hero itself drove over, then check that it is hidden, burns as the hero's own nitro after its random 1–5 s wait, and comes back.

Right now PickupIsEatenAndComesBack steers the hero right until posInfo.left passes 9f. It then waits until any entry of points.GetEatTimes() is above zero and takes the first such index as "eaten". That only holds if the hero is the only car eating points. If an opponent hits a pickup first, the test picks the wrong child, and the later checks on activeSelf and IsNitroPointExists are checked against the wrong point. The burn also starts after a random 1 to 5 s wait, so time alone cannot tie the point to the hero. I will find the point by position instead: each frame, go over the children of points.transform and take the one whose horizontal distance to hero.carTransform.position is under 2f, with height ignored.

The check on the eat-time table stays, but now as an assertion on that chosen index, so it still proves the point was counted as eaten. The rest stays as it is: the child is inactive, n2oPickCount reaches 1 within 300, N2O_ID_PICK is set, and the point comes back within 400. The one unsure part is the 2f radius. A point sitting close beside the hero's path could match without being eaten, and the inactive assertion should catch that.